The translation table identifiers have drifted. The same database table is known by several names: window dimension answers are one name when loaded and another when tagged for serialization. Window set dimensions, mulls and window sets each have their own odd variants too. That makes it easy for loaders and serializers to disagree about which table a translation belongs to, and it makes the code hard to follow. I want each translation table to have one consistent name, matching the table it represents, used everywhere dimensions and answers are loaded, translated or serialized.

In this data-access file, three loaders read dimensions for a window, for a window set (by WSID) and for window groups. Each passes a TranslationTables value to LoadDimensionReader and another to DataAccessStatic.LoadDimensionAnswers. They use singular names such as WindowDimension, WindowDimensionAnswer, Dimension, DimensionAnswer, WindowGroupDimension and WindowGroupDimensionAnswer. Elsewhere, the serialization wrappers tag the same dimension lists with WindowDimension plus WindowDimensionValue, and Dimension plus DimensionValue. The window set and window group display-name loaders use yet other members, Dimensions_WindowSets_DisplayName and WindowGroupDimension_AnswerDisplayName. So the answers side of one table probably goes by two or three names depending on the caller.

The root cause is that the enum grew a member per call site instead of per table. I am settling on one plural member per table: WindowDimensions and WindowDimensionAnswers, Dimensions and DimensionAnswers, WindowGroupDimensions and WindowGroupDimensionAnswers. I am not keeping the old names as aliases. Enum aliases would compile, but they would keep the ambiguity alive. Removing the old members lets the compiler find every stale reference.

That means every caller moves in step, not just this file. The display-name loaders for window sets and window groups now share the Dimensions/DimensionAnswers and WindowGroupDimensions/WindowGroupDimensionAnswers members. Mulls_DisplayName becomes Mulls, and ECAT_WindowSet becomes WindowSets. The serializer tag lists in the wrappers switch to the same answer members the loaders use, and the dimension group tag becomes WindowDimensionGroups. I still need to check how the translator maps enum members to table keys. If it relies on the member's name or ordinal, the mapping or any persisted data has to follow the rename. The boolean arguments, the DefinesStandard handling and the order of loading answers after the reader closes stay as they are.

A test should check that a window's dimensions, once loaded and then serialized with tags, refer to the same answer table identifier in both steps. It should also check that translated display names for window set dimensions still resolve after the merge into Dimensions.